The home page's cart summary works out the minimum cart price on its own, apart from the cart and checkout pages, which already share one minimum. The home page should show the same minimum and totals as the cart and checkout, so the figures agree and are fetched and computed only once.

Right now HomePageController creates its own MinPriceController in the constructor and subscribes _page.UpdateCart to that controller's ObserveDetails(). The storyboard already builds a single CartFullDetailsController for the cart and checkout steps, noting that they share one coupon and one minimum. The home page sits outside that sharing, so it fetches the minimum separately and may show different cart details from the cart page. Rather than hand the home page a MinPriceController instance by some other route, I'll pass the shared CartFullDetailsController into the constructor. That controller gets an ObserveMinPriceDetails() method that forwards its internal _minPriceController.ObserveDetails().

The storyboard then passes cartFullDetails into HomePageController and updates its comment to mention home. Any other place that constructs HomePageController needs a look, because the signature changes. A test should check that home and cart get the same MinCartPriceDetails from one source, and that the home page no longer starts its own minimum fetch.